Submitting a job through a capture-destination button crashes with an exception in some cases where it should just carry on without a loose-pages form type. This happens when the form type name in the request matches no known form type, when a shortcut button's shortcut cannot be found, or when the button context is neither a destination nor a shortcut. In all of these cases the form type lookup should report "not loose pages" or give an empty result, so the submit goes ahead normally instead of failing.

Right now IsLoosePages loads every form type through formTypeManager.RetrieveAllFormTypes() and calls First with a delegate that compares GaltarixCaptureDestination.QualifiedFormTypeName against the name it was given. First throws when nothing matches. That means the null check after it is dead code for the missing-name case, and the doc comment even says so. In GetLoosePagesFormTypeOnSubmit, context 2 sets the destination from an ID and context 1 fetches a shortcut through shortcutDAO.Get and reads shortcut.Destination. If the shortcut is null, that read throws. For any other context the destination stays null, and the GUID test on destination.UniqueTypeName throws.

The cause in each case is a lookup that assumes it will succeed. I want to keep the shape of the code and make each lookup fail softly. Switching First to FirstOrDefault makes the existing null check in IsLoosePages do its job and return false. I could wrap the whole submit path in try/catch, the way the other path further down already does. But that would also hide real failures, such as the form type manager erroring. I would rather guard only the known-null cases: read the shortcut's destination with a null-conditional, and put a destination null check first in the GUID condition. Then every missing-value route reaches the same empty result that an unmatched destination type already gets.

The later code path already catches exceptions around IsLoosePages and returns an empty string. Its comment currently lists "no match" as one of the things that gets swallowed. Once a missing name simply returns false, that comment needs a small rewording so it no longer names that case. The doc comments on IsLoosePages and GetLoosePagesFormTypeOnSubmit need updating too. The possible failure from duplicate field names in KeyedList is a separate issue, and I am not touching it here.

Tests should check four things. IsLoosePages returns false for a name that matches no form type. GetLoosePagesFormTypeOnSubmit returns empty when shortcutDAO.Get returns null for a context-1 button. It also returns empty for a button context other than 1 or 2. Finally, a valid capture destination with the Form Type field still resolves exactly as it does today.